The external API page in the data panel can't remember anything. Every time someone wants to pull variables from an endpoint they have used before, they have to retype the URL, method, headers, parameters and data path. The database query page has the same problem. Users should be able to save the current API settings as a named profile and overwrite it later. Picking a saved profile should fill the page back in. Separately, the headers box is labelled as JSON, but headers are really entered one per line as "Key: Value", so the label should say that.

Right now ExternalApiDialog is a view over MainViewModel's Variable* properties. It binds a request row, a multi-line headers box bound to VariableRequestHeaders, a parameters box, a data path and a status line bound to VariableStatus. None of this is ever stored anywhere. The integration layer already offers CreateExternalIntegrationDto and ExternalIntegrationKinds, so a saved API profile just needs to be mapped to and from the view-model fields. The database dialog needs the same treatment, so I'm putting one shared profile bar (DataSourceProfileBar) at the top of both dialogs. Each dialog supplies two delegates: one that builds the save input and one that applies a selected profile.

For the API mapping, the whole request URL goes into BaseUrl and Path stays empty. The page has only one URL box, so splitting it would be guesswork. When a profile is applied, I set the URL to BaseUrl plus Path, which still works for profiles where Path was filled in some other way. HttpMethod is copied straight across. HeadersText, ParametersJson and DataPath may come back null, so each falls back to an empty string rather than pushing null into the bound text boxes. The profile name is taken from the bar itself. The Vm accessor casts DataContext, which is only valid once DataContext is set. The delegates run later, on user action, so building them in the parameterless constructor is fine.

Initialize needs the view model and the kind. The dialog's MainViewModel constructor calls it. The dialog is also embedded inline in the data panel, where it is probably built without that constructor, so the panel's open handler has to call Profiles.Initialize as well. Calling it again each time the page opens also refreshes the profile list.

The headers label changes to "每行一条 Key: Value" to match the HeadersText format. A test should save a profile from filled fields and then select it from an empty page. It should check that the URL, method, headers, parameters and data path all come back. It should also check that a profile with null optional fields leaves those boxes empty instead of failing.